The IOM4 pillar classes still pull in using directives they no longer need, such as the Omp Interface Util namespace. The piezo stage's GetPositionRange override also names its tuple elements differently from the convention used elsewhere. The goal is a leaner build with tidy, consistent signatures and unchanged behaviour.

The piezo stage file imports Rendario.Applications.Common.Omp.Interface.Util, but nothing in it seems to use that namespace. Its GetPositionRange override returns a tuple named minPosition and maxPosition. Those names match the out variables it gets from IOMPiezoStage.GetPositionRange, which is confusing. They probably also differ from the names the base declaration uses, and a C# override whose tuple element names differ from the base produces a compiler error. I am changing them to Min and Max. Before that I need to check the base class signature and make sure no caller reads the elements by the old names. The per-axis logic that puts the smaller value in min and the larger in max stays as it is.

The same cleanup applies to sibling files that import Util, IOM4 Utilities, Exceptions, Attributes, Constants, Bindings or DoseFractionation without using them. I drop those imports. For testing, the project must compile without warnings, and a test for the piezo stage should pin down that min is less than or equal to max on each axis even when IOM returns the bounds swapped.